The region test for sync triggers checks SQL from a hand-built trigger template inside the test. That template only imitates the one SyncRowOperations builds, so the test can pass while the real triggers are wrong, and it can fail when only the copy drifts. The test should instead check the trigger SQL that the procedure update really produces for a current schema. It should confirm that rows are filed under their region, that region moves are logged as a delete from the old region plus an insert into the new one, and that tables with no region settings get no move handling.

Right now the region test builds its own trigger with a private TriggerSql helper. It formats a CREATE TRIGGER body with StringEx.Format and fills in members, keys, the region CTE from GetRegionCTE, and the move fragments from FormatRegionMoveTable and FormatRegionMoveChanges. It also hard-codes placeholder values such as SyncSchema = 9, ProcSchema = 20 and the insert and delete type numbers. It runs that over AllTables(), parses each result with TSql160Parser, and then checks substrings in the Relay, ResultsDeltaCompressed and PdbConfig output.

The trouble is that the test checks a copy. The comment itself says the body is only "shaped like" SyncRowOperations' and filled "the way it fills them." When the real trigger's layout, declarations or fragment wiring change, this copy stays the same. Then the test either keeps passing against stale code or fails for reasons that have nothing to do with production. The parse step only proves that the copy parses, not that the deployed trigger does.

I'd rather drive the real path. Another test class, ProcedureGenerationTests, probably already has a CaptureSql helper that collects the statements a procedure-update callback would run. I plan to call PdbDataContext.DDL.UpdateProcedures(proc, schema, true) through it, using schema 181 from PdbSchema.GetSchemaObject. I need to check that 181 is a schema version that includes the region columns and the Relay, ResultsDeltaCompressed and PdbConfig tables. To pick out one table's trigger I'll use Single over the captured statements, matching the [_pdbTRG_UPD_PdbSync{table}] name. If the name appears in more than one statement, for example a drop plus a create, Single will throw, so I need to confirm the generator emits it only once.

Dropping the template means the parser check goes too. That removes the ScriptDom, System.IO and CmnGeneral usings, and AllTables() may now be unused in this file. Losing the parse over every table is a real loss of coverage. I accept it here because that check only validated the copy, and the substring checks against real output are the honest signal. Syntax of the real triggers is probably better caught where they get deployed.

The assertions should keep their meaning. Relay must carry the CASE with the @standard@report always-include clause falling back to COALESCE on RegionGuid. It must also carry the move logging: the Old_ column alias, "VALUES (4, 2, @modTime" for the delete, and "M._NewRegion AS _NewRegion" for the insert side. The old "VALUES (4, 0, @modTime" check is dropped. In the real trigger the ordinary insert path may emit that same text, so it would not clearly prove a move-insert. The M._NewRegion check covers that side instead. ResultsDeltaCompressed must show the nested joins through Results_Header into Relay. PdbConfig must select the cross-region value and contain no @regionMoves.

I'll also rename the test to describe behaviour: triggers file rows under their region and log region moves. Separately, the AccountClaimsCarryGuidAndPrivilege test is leaving another test file alongside this work. That is its own change, and this file doesn't depend on it.